Some Android UI tests check behaviour we no longer want to guarantee. One says the help screen must not contain the current-positions view. One says server addresses entered by long-pressing the logo are kept after a restart. One says the rating page stays away for certain mixes of first-check age, login count and last review. The suite should check only behaviour we still promise.

The tile walk-through taps each tile and checks its screen. It then asserts that tapping fragment_help gives a screen without svCurrentPositions. ServerAddressesEditedOnTheLogoAreKept holds imageViewLogo and types into dispatcher_url_dialog_url_edit and dispatcher_url_dialog_webapi_edit. It taps OK, opens a fresh TestPhone on the same DataDir and expects both edit fields to show the typed values. In the other test class, the TheRatingPageWaits theory runs AfterThreeSwitches over four data rows and asserts AppRatingActivity never appears. These three checks tie the suite to help-screen content, the logo address dialog and the rating-page timing rules. None of that is a promise any more, so the plan is to drop the checks rather than rewrite them. Rewriting would pin down new behaviour that nobody has settled yet.

I keep everything around them. The tile loop still asserts each screen's content and fails on "Exception". The vehicles list must still not show EmptyLayout. The notifier-count assertions stay, and so do the rating tests that expect AppRatingActivity and "Nie teraz". AfterThreeSwitches is probably still used by those remaining rating tests, but I need to check that it and any helpers for the logo dialog are not left unused. No new test is needed. The remaining tests should simply still pass.